In the boat test script, every simulated button press creates a brand-new trigger object. Repeated presses of the same button pile up duplicate scene objects, so the test does not match a real UI with one persistent button per action. Each press should reuse one button per type.

Right now `Press` calls `Make<Trigger>(button + "Button")` on every call. It sets `type`, `target` and the click sound each time, then calls `Click`. So pressing "Left" three times leaves three LeftButton objects around. They may pile up sounds or other state, and they do not behave like the one persistent button a player would tap. The fix is to build the triggers once during setup, right after the boat's buoyancy settings, and keep them in a dictionary keyed by type. `Press` then just looks up the button and clicks it.

I am building the set up front, for "Left", "Right", "Jump", "Boyancy" and "Stop", rather than creating buttons lazily on first press. That way setup stays in one place. The catch is that a misspelled or unlisted type now throws a missing-key error from the dictionary instead of quietly creating a trigger. That is arguably better. I need to check that every `Press` call uses one of those exact strings, including the "Boyancy" spelling. A test should press the same button more than once and confirm the reported boat position, angles and sound still come out correctly.